When a new match ID is assigned, only the first item in each group is looked at. If a later item in a group holds a larger ID, the next ID can be one that is already in use. The next ID should be one past the largest ID across all items.

Right now `max_match_id` is built by taking, for each group in `xx`, only the first item's `GetMatchID()` through `FirstOrDefault()`. That result goes through `_convert_int`, then `DefaultIfEmpty(-1)`, then `Max()`. Because only the first item counts, a group where a later item has a higher ID is undercounted. The numbering step then gives one past the wrong maximum, so the new ID can collide with an existing one. Empty groups currently give null, which the old comment says parses to -1.

I'll flatten the groups with `SelectMany` so every item's ID reaches `_convert_int`. I'm keeping `DefaultIfEmpty(-1)` for the case where there are no items at all, and the existing `max_match_id<=0` branch stays as it is. Empty groups now just add nothing, instead of adding a -1. I should still check that `_convert_int` maps non-numeric values to -1, as the new comment will say. A test should cover a group whose larger ID is not its first item, for example IDs 2 and 7 giving 8. It should also cover groups with no items, and input with no positive IDs giving 1.